Importing a vCard file does not reliably leave a usable contact behind. After an import, the person cannot be found among the contacts, for example by email address. Cards whose long lines are folded with a leading space, and not only with a tab, are also not joined back together. An imported card should become a real contact with its name, first name and email, folded lines included.

The loader reads the whole file in the system ANSI code page. It unfolds only CRLF followed by a tab, then turns the remaining CRLFs into '\n' and passes the text to FromString. A CRLF followed by a space, which is the other common folding form, stays a real line break. The continuation then shows up as a separate bogus content line. AddVCard fills fields on `item` for N, FN and EMAIL and calls UpdateDB on other lines. But the field has no initializer here, and nothing I can rely on hands the contact to GlobalRepositories.Contacts. UpdateDB now probably only marks an item dirty for the repository's next commit, so a contact the repository never received is likely never written.

I'll construct `item` up front as a new ContactItem bound to GlobalRepositories.Contacts, and add it to the repository once the lines are processed. The alternative, writing through UpdateDB on every line, no longer persists anything on its own. For unfolding, I'll also drop CRLF followed by a space, before the plain CRLF replacement. I'll update the doc comments to match. A test should write a card with a folded NOTE line, import it, reload with CreateListFromDB, find the contact via FromMail, and check Name and Firstname.